When the insurance payment list is open and a user then picks the daily service list from the menu, the daily list should come up in its own window, not inside the insurance one. Today the two reports can get tangled, and both windows look the same, which makes them hard to tell apart. Users compare the two lists side by side, so the daily list must show its full data with free filters, and the insurance window should carry its own title.

The test for frmBangKe_DV always opens the daily list through mnuBangKe_DV_Click first and the insurance list through mnuBCDanhSachBH_Click second. That order hides the failure case. When LoaiBC is "BHYT", the form sets txtMaLoaiBN to index 1 and disables both txtMaLoaiBN and txtGioHanhChinh. If the daily-list menu probably hands back or reuses an insurance window that is already open, the user gets a window with filters that are locked to insurance patients. Both windows also share one caption, so nothing on screen shows which is which. I want the daily menu to always open a new window. I still need to look at how the menu handlers create or find the form. In the BHYT branch I will also set Me.Text to "Danh sách thanh toán bảo hiểm" so the insurance window gets its own title.

I could reset the filters whenever a window is reused, but that only moves the problem around. Users want both reports open together, so two separate instances is the right fix. I will rewrite the test into the order that breaks today: insurance first, with its single row for Nguyễn Văn A and its XN and TKham totals, then the daily list. The test should assert that the two forms are not the same instance. It should also check that the daily preview still finds patient BN1 with the combined service names and the TienSP and TienBS amounts, which shows the daily window is not stuck behind the insurance filters.